The Player code and several other gameplay scripts carry needless temporaries, redundant parentheses, fully qualified Unity type names and similar clutter. The code should be tidied so it reads cleanly, with gameplay behaviour left exactly as it is. This keeps the code easier to review and maintain.

In the Player's look-rotation handling, the paused-or-died branch computes a clamped yaw into a local `rx`. That yaw is the body's current y angle plus the `DeltaAngle` clamped to ±`LIMIT_ANGLE`. It then copies `rx` into `rotation.x`. I can assign the expression straight to `rotation.x`. Nothing else reads `rx`, so the result is identical. Similarly, the full-inventory path declares a `HitText ht` up front only to instantiate the prefab and call `Text` on it once. Chaining `Instantiate(...).Text(...)` removes the dangling declaration. Since `ht` is probably not used later in the method, this seems fine, but I'll confirm that before dropping it.

The same kind of tidying applies elsewhere: the same hit-text chaining in Item, and fewer parentheses in Gun's fire-mode condition. The condition must keep its grouping, so Auto, or Burst with `burstCount < bursts`, is still required alongside `ammo > 0`. None of this should change behaviour. A quick play-test should confirm two things: clamping still holds while paused or dead, and the "inventory is full" text still appears.